Several client views never refresh because the presenters listen for message names that nothing in the client ever sends. For example, the custom view waits on "mMsgGuiTimingNewLaptime", "mMsgGuiTimingDataInitialized" and "mMsgGuiAllCustomFieldValuesChanged", and a number of shared message constants are just their own names. Those presenters should respond to the messages the model and services actually raise: a lap-times reply, a custom-values reply, data-stream and video-stream changes, reconnection, and others. The model side also needs tests, so that each reply really raises the message its view waits for and this kind of silent breakage cannot return.

Today many presenter subscriptions are to strings that nothing raises. In `PresenterCustomView`, the refresh cases hang on "mMsgGuiTimingNewLaptime" and two other GUI names. Several constants in the shared message lists, such as `MsgCalculationIsReady`, `AppMsg.RefreshData`, `UI_TRACK_REFRESH_DATASTREAM` and `LAP_TIMES_CHANGED`, are `nameof` themselves, so nothing ever publishes them. I am pointing those constants and subscriptions at the names the model and services really publish. On the custom view, the new-lap refresh moves to `ServiceMsg.MsgAddCustomValues`, and the two other handlers move to the `LaptimeViewModelMessages` added and updated names. Aliasing the constants keeps every subscriber compiling while changing what they hear.

That rewiring only helps if the sending side really sends. So the client model tests should prove it for the two paths I care about most. First, a `WcfMsgSetLapTimes` reply run through `SrtSetLapTimes` should store the lap and raise `ServiceMsg.MsgLapTimes` carrying the reply itself; that is the message the leaderboard waits on. Second, the custom-field service handling a `WcfMsgSetCustomValues` reply should raise `MsgAddCustomValues` with the list of `CustomValue`s, which is what the custom view now refreshes on.

The existing result-task test builds the model with `GetUninitializedObject` and registers it in the Windsor kernel under a fresh Guid name. With more than one test doing that, the kernel would hold several `LorroRixClientModel` components. A result task resolving the model would probably get the first one registered, not the one the current test is inspecting. So I want one helper that registers an uninitialized model only when the kernel has none, and then always returns what the kernel resolves. Every test then works on the same instance the tasks see. Tests set the fields they need, such as `_eventManager` or `_lapTimeMgr`, on that shared object, so each test must set everything it relies on and not assume a clean model.

Objects built without a constructor also lack their message bus. `MvpObject` keeps it in `_msgMgr`, so a listen helper should put `MvpMsgManager.Instance` there on the sender. It then subscribes a small recorder implementing `IMvpMsgObject` under the message name and returns the list of arguments it receives. For the lap test, the model also needs a `ServiceContextSelector` whose `_CurrentSessionId` is 5, plus a `LapTimeManager`. The task probably consults the current session, so the lap I send uses session 5, car 3, id 11, to match.

The custom-values handler, `AfterSetCustomValues`, is private, and the service only reaches it from its queued reply processing. I will invoke it by reflection with a list holding one `Results` object rather than standing up the whole queue. That keeps the test on the message contract, not on the plumbing.

The assertions should pin down that exactly one message arrives for each case, and what it carries. For laps, the payload must be the same reply object, and the stored lap must come back from `GetLapTimeBySession(5)`. For custom values, the payload must be a `List<CustomValue>` equal to the sent values. Beyond these tests, the other re-aliased constants still deserve a look one by one. Each new target should be something a real sender raises with a payload the old handler can cope with.